The document list's shared loader is a pair of private overloads named `bn`, which tells a reader nothing about what they do. Anyone tracing how `Load` and `LoadAll` fetch documents by folder or by project has to open the body to find out. The loader should have a descriptive name so the call sites read clearly, and its behaviour must stay exactly as it is.

Right now `Load` forwards a folder ID to `bn` with ALoadProject false. `LoadAll` forwards a project ID to `bn` with ALoadProject true and the RSS filter off. The six-argument `bn` overload only adds AOnlyAlwaysDeploy as false and calls the seven-argument overload, which is the real loader. Its doc comment already says aID is a project ID when ALoadProject is true and a folder ID otherwise. The method is fine; only its name hides its purpose. I am renaming both overloads to `LoadDocuments` and keeping the parameter lists, argument order and defaults exactly as they are. I considered giving the folder path and the project path separate names, but that would split one loader that is shared on purpose by the ALoadProject flag. It would also go beyond a pure rename.

Both overloads are private, so the rename should not break outside callers. I still need to search the project for any other `bn(` calls in this class, including any recursive call inside the seven-argument body, and update them all. Other methods in this class may share the name `bn` with different signatures, so I should rename only these two. No test should change its outcome. The existing `Load` and `LoadAll` tests, if there are any, should pass unchanged: folder loading honours the order and RSS flags, and project loading returns every folder's documents with no feed filter.